Test names and summary comments in the multi-language test project carry job codes such as J15, J16, J17 and J20. These codes mean nothing to anyone reading the tests without the planning list they came from. A test runner shows names like "J20_EscapeSequenceTurnsEscapedTextIntoLineBreaks", and class summaries read "J15 (XML data language pack)…", so readers have to decode a label before they reach the behaviour. The tests and their class summaries should describe the behaviour in plain words only. The result should read cleanly in test output and stay meaningful if the job numbering changes or is dropped.

In PackTests, every test method name starts with a job code. The codes are J15 for the XML data language pack, J16 for data centers, J17 for logs and J20 for helpers. The class summary lists the same codes next to their topics. After the code, each name is already a full sentence about the behaviour, for example "PackWithUpdateWritesTheTranslatedRowsOfEveryXmlObject" or "WordsAreCountedBySpacesIn1033AndByCharactersElsewhere". The prefix adds nothing the rest of the name does not already say. It only ties the test to an outside numbering that readers of the project do not have.

The fix is to remove the prefix and keep the descriptive tail exactly as written. I also want the summary to list the topics without the codes: "XML data language pack, data centers, logs and helpers." One alternative is to move the codes into xUnit traits, such as a Trait attribute carrying the job, so they could still be filtered. That keeps the same opaque numbering alive in another place. The real problem is that the codes are not meaningful, so dropping them entirely is the better choice. Another alternative is to rename the tests more thoroughly, but that adds churn with no gain because the existing descriptions are already good.

I need to watch for collisions. Once the prefixes are gone, two methods in the same class might end up with the same name. In PackTests the remaining names are all distinct, including across the J15 group and the J20 group, so nothing clashes. The Theory methods keep their parameters and InlineData rows unchanged, so the test data stays the same. The one name that holds digits, "WordsAreCountedBySpacesIn1033…", is still a valid identifier because it starts with a letter.

This is not limited to one file. SyncTests has J6, J7, J8 and J21. JobTests has J1, J6 and J9, and its summary names jobs J1, J6 and J9 outright. That summary needs real wording, such as collecting a form's words, translating and approving them, and writing them back. WriteBackTests has J9 and J4. ViewTests has J2, J3, J11, J12, J13 and J14. There is also a sample program whose step comments begin "// J6:", "// J1:" and "// J9:", and those should become plain sentences too. I will search the project for any remaining "J" followed by a digit used as a code, so none is left behind in files I have not opened yet. If anything filters tests by the old names, such as a CI filter or a script, it would probably need updating. That still needs a look.

Nothing in production code should change. These are renames of test methods and edits to comments. No reflection or string lookup appears to depend on the method names within these files, though I should confirm that quickly while searching.

No new test is needed, because the behaviour under test is untouched. The check is that the project still compiles with no duplicate member names, and that the same set of tests runs with the same results under their new names. The count should match the count before the rename, including every InlineData case of the Theory methods.